Base64 encoding and decoding in this helper give wrong output. The encoder asks the transform to handle the whole remaining input on each block call instead of a single block. The decoder writes a fixed three bytes per group, even when skipped whitespace produced fewer. Output should match the input exactly.

In the encode loop, TransformBlock gets data.Length - offset as the count. For a ToBase64 transform, that is a multi-block request in one call, while the loop probably still moves offset forward by one block. The call should take transform.InputBlockSize bytes so that it lines up with the outputBuffer and the loop's step. Presumably any leftover tail is still handled by TransformFinalBlock, though that part needs a look. The same wrong count appears in another file's encode loop, where readCnt advances by InputBlockSize. It gets the same fix.

In the decode loop, ms.Write always writes OutputBlockSize bytes. A FromBase64 transform that ignores whitespace can return fewer bytes, or none, for a four-character group. Writing a fixed count then copies stale buffer bytes into the stream. I will use the value TransformBlock returns instead. Tests should cover encoding inputs of several blocks, with and without a partial tail, and decoding text that has embedded spaces or newlines.